Files larger than about 2 GB can't be loaded into the client's file list. When the server returns file metadata with a "size" value above the 32-bit integer range, parsing fails with an overflow and the entry is lost. File sizes should be read in full so large project files show up with their correct size.

In both places where fileInfo is filled from the JSON in datas, the size is read as a string via ToolUtils.getJson, parsed with int.Parse, and then cast to long. The field is a long, but int.Parse limits the value to Int32. Anything above about 2.1 GB throws an OverflowException before the cast is reached. So the cast is pointless, and the real cause is the parse type. I'll switch both spots to long.Parse. That handles the full range directly and keeps the same behaviour for small values. Both blocks need the fix, since they differ only in which key feeds create_time.

Other failures stay as they are: an empty or missing "size" still throws a FormatException, as it does today. I'm not adding TryParse defaults here. It's worth checking whether other parts of the project parse sizes through int. A test should feed a size such as 3000000000 and assert that fileInfo.size equals it, and also confirm that an ordinary small size still parses.